The record-entry window used for writing a ledger has two problems. First, it keeps its default height whatever the ledger is, so the input rows for the chosen table may not fit, or there may be a lot of empty space. The window should size itself to show the code box, every field row and the buttons, and scroll only when there are very many fields. Second, it flips its own taskbar visibility each time it is shown, and that behaviour should go.

Today the VisibleChanged handler sets ShowInTaskbar from CallDenpyouIn every time the window becomes visible. I want the window to stop managing its own taskbar presence. I'll update the comment on CallDenpyouIn to say that SFrm_Main sets it to True before ShowDialog. Whether the caller should also handle ShowInTaskbar needs a separate look.

In InitControl, the loop places one row per field inside Pnl_Field and advances IntTop by 26 each time, but nothing adjusts the window's height. After the loop I'll set ClientSize, keeping the current width. The height will be Pnl_Code.Height plus IntTop plus a margin of 8 plus Pnl_Button.Height, capped at 720. Above that cap, the field panel has to scroll, so I still need to check that Pnl_Field is docked to fill and has AutoScroll enabled. Because InitControl runs again whenever the window becomes visible with a StartTableNo different from the table it last set up, the height is recomputed for each table.

The loop also reads ClsItem.Str_DispName, which is a read-only wrapper that only returns Str_Name. That wrapper is being dropped from NSDTableItemInputInfo_Entry, so I'll read Str_Name directly. The fallback to the field name when it is empty stays as it is.

A test should check two things. First, a table with few fields yields a client height equal to that sum. Second, a table with many fields is capped at 720.